The plugin repeats the "TordaLio.Barrett_M82" identifier as a hard-coded string in its startup code, both for Harmony and for OtherLoader. If the plugin's GUID changes, these copies can drift out of sync. They should always follow the plugin's single declared GUID.

At startup the plugin calls Harmony.CreateAndPatchAll with the executing assembly and the literal "TordaLio.Barrett_M82" as the Harmony ID. It then passes the same literal to OtherLoader.OtherLoader.RegisterDirectLoad, along with BasePath and "coldwarm82". The project probably already defines a MyPluginInfo class holding PLUGIN_GUID, most likely a generated one, and the plugin attribute probably uses it. I still need to confirm that, and confirm its value matches this literal so the Harmony ID and OtherLoader registration do not change in practice. Duplicated literals like this tend to diverge when someone renames the GUID.

I will replace both literals with MyPluginInfo.PLUGIN_GUID. I am leaving "coldwarm82", the empty strings and the bundle name "mw_barrett_m82" alone, because they are content identifiers, not the plugin GUID. The order of the calls stays the same, so patches still apply before content registers. There is little to test. The checks are that the build resolves MyPluginInfo and that the Harmony ID equals the plugin's declared GUID.